The RDM protocol handler that reads daisy-chain mode, writes show scenes and scene counts, and reads and writes parameter 0xe171 does not build against the current `ReceiveAppPackage` type. It compares replies against an acknowledgement value that other handlers no longer use, and it imports a namespace it probably no longer needs. Other RDM handlers are moving to one shared "reply accepted" check. I want this handler to use the same check so the project compiles and every handler agrees on what counts as an accepted reply. The existing failure handling must stay exactly as it is.

Every request in this handler follows the same pattern. It calls `BuildRdmFrame`, sends the frame with `SendOrReceivePackage` using `MacFrameType.RDMNormalCmd` and a repeat count of 3, and then tests the returned `ReceiveAppPackage`. If the reply is null, or if its `AckCode` differs from `ReceiveAppPackage.PackageAck.PackageOk`, the handler takes a failure path. These paths differ by call site. The daisy-chain read for 0xe190 sets `DaisyChainMode` to -1 and breaks. The three show-scene writes (0xee09, 0xee11, 0xee10) throw `MacReceiveFrameException`, and 0xee11 and 0xee10 share the same message. The get and set of 0xe171 increment `repeatNum` and continue their retry loop.

Sibling handlers are settling on one way of saying "the transport accepted a well-formed reply". Today they each say it differently: one compares against `ApplicationReceiveReplyFrameStatus.ReceiveOk`, another casts `AckType.ACK` to a byte. Both are moving to `ReceiveAppPackage.PackageAck.PackageValid`. This file uses a third spelling, `PackageOk`. If it is left alone, the file either stops compiling or becomes the odd one out, depending on whether that member still exists. I also need to confirm that `PackageValid` really means what `PackageOk` meant here: a reply that arrived intact at the transport level. It should not mean something narrower or broader, because all of these call sites read the RDM payload straight after the check.

The fix is to compare against `PackageValid` at every site and leave each failure path untouched. I am deliberately not refactoring the repeated "send, check ack, branch" sequence into a helper, although the code clearly invites one. The failure behaviours really do differ: some break, some throw with different messages, some retry. A shared helper would either have to encode all three or would quietly change one of them. The goal here is alignment, not restructuring.

The file also imports `Common`. Other handler files are dropping the same import, so that namespace is probably being retired. Before I remove it, I have to check that nothing else in this file resolves through it. The file's remaining imports are the System namespaces, including `System.Security.Cryptography` and `System.Threading`. Anything left dangling would show up as a build error, which is easy to confirm. `MacReceiveFrameException` and the `MacProtocolFrameImplement` references are written so they resolve within the `SmartKeyTool` namespaces, so they should not depend on `Common`, though that still needs a look.

There are a few edge cases. The null check must stay first in each condition so the `AckCode` access stays short-circuited. Some of these conditions are fully parenthesised and others are not, and the ack comparison changes the same way in both forms. The 0xe171 retry loops compare `repeatNum` against some limit, and swapping the ack value must not alter how many attempts they make. The daisy-chain read must still report -1 when the device is silent, because callers probably treat -1 as "unknown". Other files still referencing `PackageOk`, `ReceiveOk` or `AckType.ACK` need the same update.

A test should pin down both sides of each site. A reply whose `AckCode` is `PackageValid` must go on to parse the RDM response. A null reply and a reply with any other ack value must each produce that site's own failure outcome. For the daisy-chain read, that outcome is `DaisyChainMode` set to -1. For the three scene writes, it is a `MacReceiveFrameException` carrying the expected message. For 0xe171, it is another retry rather than an exception on the first failure. A build check that the file compiles without `Common` completes the picture.